The multiple-acquisition summary records the wrong extremes for a group. If a group has fewer than two activities in its first acquisition, its stored minimum stays at -1 forever, even after later acquisitions produce real minimums. Also, when one acquisition improves both a group's minimum and its maximum, only the minimum gets recorded and the new maximum is lost. Replaced records also jump to the end of the list. The summary should hold the true smallest and largest time between activities seen across all acquisitions, and each record should keep its place.

When a group has been seen before, the update step walks the stored items and looks for the MINIMUM and MAXIMUM records carrying that group's name. A minimum is replaced only when the current acquisition's minimum is not -1 and the stored value is greater. A maximum is replaced when the stored value is smaller. On a replacement the code removes the item at j, appends a fresh one and breaks out of the inner loop. A first sighting stores both values as they are, -1 sentinels included.

I see two faults here. First, -1 is smaller than any real time difference, so a stored -1 minimum never satisfies "stored greater than current". A group with only one activity in its first acquisition therefore keeps -1 as its minimum for good. The maximum side already works, because a stored -1 is below any real maximum. Second, the break ends the inner loop as soon as the minimum is replaced, so the group's MAXIMUM record is never checked in that pass. A new maximum from the same acquisition is silently dropped. The remove-and-append also reorders the list for no reason.

I could leave the break and restart the scan after each change, but that still moves records around and makes the loop harder to follow. Assigning items[j] in place is simpler. The list length stays the same, so the index stays valid, no break is needed, and both records for the group get checked. For the minimum, the condition becomes: the current minimum is a real value, and the stored one is either -1 or larger. A current -1 must still never overwrite anything, so the check that the current minimum is not -1 stays. The comments at the top of the loop and at the first-sighting branch describe the old behaviour and need rewording. Whatever sets found is unchanged, but I should check that it still behaves correctly once the break is gone.

A test should run three acquisitions. In the first, one group has a single activity, giving a -1 minimum. In the second, that group gets real activity, and the other group beats both its stored minimum and maximum. In the third, the first group has no activity again. The test should assert that the -1 gets replaced, that both extremes update together, that a later -1 does not overwrite a real value, and that saving and reloading preserves the records.